Apostrophes in names and descriptions go wrong across the program. A company called "Bar d'Alfa" or a fase hazard described as "(d'officina)" can come back with a doubled apostrophe. Text read back from a field no longer matches what was typed, and a copied company's name may carry two apostrophes. Searching for text that contains an apostrophe should also work in the company, Comuni and the other search dialogs. Users type Italian names with apostrophes all the time, so each apostrophe must be stored and shown exactly once, and searches for such text must find the right rows.

Right now `TextBoxAlfaNum.Text`, when HandleApostrophe is on, returns the text with every apostrophe doubled, while the setter stores the value as given. Its own doc comment admits that reading back what was just written can differ. So any code that reads `.Text` gets "l''anno" for "l'anno". Code that passes that value as a query parameter, or escapes it again itself, ends up writing a doubled apostrophe into the database. The same goes for a value copied into another field or into a tree node label. The old getter design shows up as a bug wherever the value is not concatenated straight into SQL.

The fix belongs at the source. The getter should return the text as typed, and escaping should happen only where a string is built into a filter expression. The entity writes probably already take the value as a parameter or escape it themselves; that still needs a check as I go. The other route would be to undo the doubling at every reader that does not want it. That is fragile, because each new use of `.Text` would have to remember it, and it keeps the read-back mismatch alive.

Removing the doubling exposes the search forms. They build DataView RowFilter strings such as `LIKE '%value%'` from `txtValore.Text`. Until now they got the doubling for free. Without it, "Bar d'A" would break the filter expression. So every search dialog has to double apostrophes in its text value before building the filter. That covers AziendeRicercaForm, ComuniRicercaForm, AtecoRicercaForm, RischiRicercaForm, the documents, groups, subgroups, models, legislative database, organismi paritetici, and sostanze/attrezzi/mansioni searches. Numeric and combo-box branches, like the region code in ComuniRicercaForm, need no escaping.

In this test file I want the existing end-to-end scenarios to carry apostrophes, not to add separate tests. In `ComuneAtecoRicercaAzienda` the company becomes "Bar d'Alfa". The search types "Bar d'A", double-clicks the first result, and asserts that `txtAzRagSoc` shows "Bar d'Alfa" with a single apostrophe. That pins both the filter escaping and the stored value. In `PericoliDellaFaseConRischiDPIEIncaricati` the catalogue risk is inserted through raw SQL as 'Elettrocuzione dell''operatore'. After reopening, the `ColumnRischi` cell must read "Elettrocuzione dell'operatore" joined by a newline to "Arco elettrico". That shows the risk text flows from catalogue to fase rows without doubling.

The same test appends " (d'officina)" to the hazard description in the fase dialog and saves. Then it checks that the tree under "Altro" has a node keyed "Contatto con parti in tensione (d'officina)". The node is keyed by that text, so a doubled apostrophe would make the lookup return Nothing. After reopening, the row is found by that exact description, a Yes answer is queued for the confirmation, and the row is deleted. The grid must then be back to 8 rows. That checks the saved description matches what was typed and that deleting a row with an apostrophe works.

Elsewhere, the slittamenti tests cover the copy-company path. There "Officina d'Orso" must become "Copia di Officina d'Orso" with one apostrophe, and a worker renamed to "Sara D'Orsi" must be findable. Beyond the tests, I should still look for callers that relied on the old doubling to concatenate SQL directly. Those would now fail on an apostrophe and need a parameter or their own escaping.